Building a payment from a stored payment-method record takes several calls today: key, name and booking account each go in separately. Setting a transaction id also leaves the payment unfinished, so callers must still end the chain another way. One call should take the whole payment method, and giving a transaction id should complete the payment.

Today the payment builder interface has separate setters for the payment method's key, its name, and its booking account (WithZahlungsartBuchungskonto). Code that already holds an ixdaZa payment-method record has to pull out kZahlungsart, cName and cKonto and feed them in one at a time, which is easy to get wrong or leave half done. I'll add a WithZahlungsart overload that takes the record and stores all three through the payment's SetZahlungsart. I'm keeping the key-only overload so existing callers still compile.

WithTransaktionsId currently returns IZahlungBuilder, while WithoutTransaktionsId already returns ICompleteZahlungBuilder. That's lopsided. Both are the last choice made about the transaction id, so both should complete the payment. Changing the return type will probably break callers that chain more setters after WithTransaktionsId. Those still need a look and may need reordering. A test should check that building from a payment-method record saves its key, name and account, and that the payment built after WithTransaktionsId carries the transaction id.